The Tesla ram achievement engine does not build. Its check for whether a weapon belongs to the local player calls a method that the weapon config does not offer. Engines need one consistent way to ask a weapon config who owns it, so that local-player checks compile and behave the same everywhere.

When a player node is added, the achievement engine tracks only the local player's Tesla ram weapons. The last one added sets `teslaRamOwnerId`, which incoming damage is matched against. The ownership test calls `weaponConfig.IsMe()`, but `WeaponConfig` declares only availability-style queries such as `IsAvailable`, `IsEmpty` and `IsLocked`. The engine also reads `GetPlayerId()`, which the interface does not declare either. Other engines call opaque owner methods like `__n6ffd71016920358cb3749874()` instead.

Rather than add an `IsMe` alias, I'm giving `WeaponConfig` a readable ownership surface: machine, owner, player and team ids, local/remote, local player, player and AI. I'll switch this call to `IsLocalPlayer()`, the name turret aiming already uses. The engines that call the unclear player-id method move to `GetPlayerId()`. I still need to check that every `WeaponConfig` implementation supplies the new members. A test should show three things: a local player's Tesla ram sets the owner id, a remote player's Tesla ram is ignored, and a local non-Tesla weapon is ignored.